The classroom app cannot navigate to the race screens from the shared race module. Prism has no registration for the race page or for the race result page, so any navigation to them fails. The app should register both pages so a race session and its results can be shown. The HeartSaver analytics check should also use the shared app type enumeration from the common library.

The app's registration method maps pages to view models with RegisterForNavigation. It already covers DigitalLearnerPage, DigitalLearnerResultPage and RaceHeatPage. It has nothing for the RacePage and RaceResultPage in the QCPR.Race namespace, so Prism cannot resolve them by name. I will register both, pairing each with an app-specific extended view model, RacePageViewModelExtended and RaceResultPageViewModelExtended, and not with the base view models the race library probably provides. The extended versions let the classroom app add its own behaviour while keeping the shared pages as they are. I use the fully qualified QCPR.Race names so they cannot collide with pages of the same name in the app's own namespaces.

The startup code compares Settings.Settings.OriginatesFromCourseDeliveryPlatformAppType with ApplicationType.HeartSaver. The shared code now models app kinds as AppType in QCPR.Common, so I import that namespace and compare against AppType.ClassroomHs. I still need to check that the settings property returns AppType and that ClassroomHs keeps the old HeartSaver meaning. If either is off, the HeartSaver analytics event would quietly stop firing. A test should check two things. Navigating to both race pages should resolve the extended view models. A query string from the HeartSaver source should still trigger the tracked "HeartSaver" event, and other sources should not.